A transfer that fails with a network error ("网络异常") never has its download or upload slot released. The loop that waits for every download slot to empty keeps spinning, and the queue stalls. A worker that has stopped because of a network error should count as finished, the same as a paused, cancelled, errored or completed one, so its slot is freed and the queue can move on.

The loop waits until every entry in LoadPage.DownLoadRun_List is null. For each non-null entry whose IsRunNow is 0, it looks at lfm.State. Only when the state is "暂停", "取消", "传输错误" or "完成" does it call LoadPage.LoadPage_LoadQueEvent(lfm), which is probably what releases the slot. LoadPage.UpLoadRun_List gets the same check. A worker that ends in "网络异常" matches none of these, so its entry stays non-null, and the outer while runs forever. Such a task cannot be paused into "暂停" either, so it has no other way out. Treating it as paused is not an option.

The fix is to add "网络异常" to the accepted states in both the download and upload checks. The two conditions must stay in step, or uploads will hang the same way. I also update the comment above the loop so it lists network errors among the states that release a slot. The string literals have to match exactly what the worker assigns to State. I should probably confirm that spelling wherever "网络异常" is set.

A test should cover a few cases. A download or upload slot whose worker has IsRunNow == 0 and State "网络异常" gets released and the loop ends. A slot with IsRunNow still nonzero is left alone, whatever its state.